Resizing an element in the form designer by dragging one of its eight handles goes wrong under Mono. The grabbed handle is hidden during the drag, and Mono then reports its MouseMove coordinates relative to the parent rather than to the handle. The computed size therefore jumps by roughly the handle's position instead of following the pointer. Dragging a handle should resize by exactly how far the pointer has moved since the grab, on every runtime. The designer tests should exercise a drag the way Mono actually delivers it.

Today clsControlMoveSize records only the control's start bounds on MouseDown, and lbl_MouseMove treats e.X and e.Y as offsets measured from where the grabbed handle sat. That works while the handle is visible. Once it is hidden, Mono measures MouseMove in the parent's coordinates, so e.X/e.Y come back as roughly the handle's Left/Top plus the real movement. The existing test hides this: it raises OnMouseMove with a bare (30, 10), which is already the delta, and it never moves the real pointer.

I'll have MouseDown store Cursor.Position in mouseLocation. In MouseMove, before the TabIndex switch, I'll replace e with a MouseEventArgs whose X and Y are the cursor's movement since the grab. Every handle case then keeps reading e.X/e.Y unchanged. Screen coordinates from Cursor.Position don't depend on which control the event is measured against, which makes this more robust than trying to detect a hidden handle and subtract its offset.

The test needs a helper that drags a handle realistically. It sets Cursor.Position to the handle's screen point (3, 3) and raises OnMouseDown, then moves the cursor by (dx, dy). It raises OnMouseMove and OnMouseUp with parent-relative coordinates, handle.Left + 3 + dx and handle.Top + 3 + dy, mimicking Mono. The expectations stay the same. Bottom-right +30,+10 gives 130×40. A huge negative drag clamps to 20×20. Top-left +500,+500 leaves bounds at (60,60,20,20). Each drag is now a full down/move/up cycle, so handles get repositioned between drags, and the second bottom-right drag starts from the resized state. I should confirm the clamping still yields 20×20 from there.